The bootstrapped test scene only gets far enough to show a bare home screen. A player-style test of the home base cannot get further. That test covers the fold-out menus, tapping buildings, the build shop, notifications, resource collection, the building detail pages and item detail panels. Many GUI prefabs and scene objects still miss the references and components these flows need at runtime, so they throw or never appear. The camera and input setup also don't map screen taps onto the grid correctly. The scene should be fully wired, so that home-base tests can drive the game as a real player would.

Right now the bootstrap builds placeholder controller prefabs for every concrete GUIController subclass. Beyond that it only does a few things. It gives each MenuOptionsGroup a button prefab, adds UIFilledSprite to the "Preview" child of the three HUD sliders, and sets up ApocGUI. It creates a main camera with a default Camera, a GUI camera with UICamera, and a GridSpace with a click target prefab and a collider. It finds the ResourceHUDController with an inline Select/First over controllerPrefabList. I'll need that same lookup for the home, notification, build and building-detail controllers, so I'll pull it out into a small generic Controller<T> helper instead of repeating the lambda.

The home-base tests exercise paths that dereference fields nobody sets. HomeController's menu groups need menuButton pointing at their toggle buttons. Those buttons also need MissionListenerWidget. Each group's menuButton should sit beside the group rather than under it. Otherwise hiding the unfolded panel would also hide the button that reopens it. ResourceHUDController's scrap and oil buttons probably play animations when resources are collected, so they need Animation components. NotificationController needs a label prefab. BuildController needs its three ShopPlacementConfiguration assets, a draggable panel, and a list item prefab carrying UI_UnitListItem. The resource paths should be checked against the Definitions folder.

BuildingDetailMenuController switches among five page fields. Placeholders leave them null, so I'll add a Page<T> helper that builds each page prefab and parents it under the menu, so pages show and hide with it. Some generated MenuControllers get a startMenuPage that is just the base MenuPage type. I'll clear those to null, since showing a meaningless base page would probably be worse than showing none. Each ItemDetailPanel also needs a UILabel on the "Label" child of summaryLabelParent.

On the scene side, the tests map screen points to grid positions and fire taps through FingerGestures. A default perspective camera at the origin looks at nothing. I'll give it a narrow 15° field of view, place it at (100, 100, -100), and rotate it by 35.26° pitch and -45° yaw, which gives the usual isometric view onto the grid. UICamera's eventReceiverMask is limited to the "ngui 2D" layer. GridSpace goes onto the "Grid" layer, so world taps aren't caught as GUI events and the grid raycast still hits. Both layer names must exist in the project's tag manager, or NameToLayer returns -1. The collect icon's loot effect needs Animation on its object and SpriteScale on its sprite. Its lootSprites list should be filled from the LootEffect.LootType enum names, so each loot type resolves to a sprite.

Some of this touches game code outside this file. HomeState should wire the building popup's EnteringBuildingMenu and OnCloseButton. Its click handler should collect stored resources from a generator instead of selecting the building. MenuBackground should clear the blur when an inner show is still pending. Those belong to their own files, but the scene wiring has to match them.

A test should check that claiming the login bonus leaves HomeState active. It should also check that unfolding and refolding both option groups keeps the toggle buttons on screen. Building from each shop, opening every building-detail page, and tapping a full generator to collect without selecting it should all work. Tapping empty grid should deselect. Every step should avoid null-reference errors from this bootstrap.